The TCP print server keeps a list of connected client sessions. Socket callbacks add and remove entries when printers connect or disconnect, while the status-polling timer reads the newest entry. Nothing coordinates these threads, so a connect or disconnect that lands during a poll or print can corrupt the read or pick the wrong session. The current session should be read consistently even while clients come and go.

Today the property that returns the current session looks at `sessions.Count`. It logs a warning when there are none. Otherwise it returns `sessions[sessions.Count - 1]`, the most recently connected client. The connect handler appends with `sessions.Add(e.Client)` and the close handler calls `sessions.Remove(e.Client)`. These run on socket callback threads, while the getter runs from the timer and from print calls. The list is a plain list with no synchronization. A remove between the count check and the indexing can throw or return a stale index, and concurrent add/remove can leave the list itself inconsistent.

The simplest fix is to lock on `sessions` itself around the count check plus index in the getter, and around each Add and Remove. A private lock object would work equally well. Locking the list instance keeps it local and readable. A concurrent collection does not suggest itself, because "last element" is not a natural operation on those. The lock has to cover the check and the read together, otherwise the race stays. The empty-list path keeps its current behavior, warning and whatever follows. I should check whether any other code enumerates `sessions` and lock there too. A test should have a client connect, see the printer and paper state become polled correctly, and receive the printed picture bytes.